The game's main page code is hard to follow because its names mislead. The two running totals are named the wrong way round: the field called `score` actually adds up the pi angles, and `pi_total` adds up the scores. Helpers are called `draw1`, `draw2`, `ShowFallData1` and `fixBeg_End`, and locals include `cos`, `r0` and `sublines0`–`sublines3`, none of which say what they hold. I want every name to describe its contents so the scoring and leaderboard code can be read and changed safely. Game behaviour, scores and submitted values must stay exactly as they are.

Today, on mouse-up, the code works out an angle `pi`, turns it into a score with `Angle2Sqr`, and stores that score in `r0`. It then adds `r0` to `pi_total` and adds `pi` to `score`. Each field therefore holds what the other's name promises. After five hits both are divided by 5, and `score` is replaced by `Sqr2Angle(pi_total, score > Math.PI)`. `ScoreRun` shows the rounded `pi_total` and `PiRun` shows `score`. The offline submit sends `score` as the `pi` parameter. All of this is correct, but it reads as if scores and angles were mixed up. That crossed naming is the real reason for this work: anyone touching the averaging or the submit is likely to "fix" it into a bug.

My plan is a pure rename and nothing more. `score` becomes `piTotal` and `pi_total` becomes `scoreTotal`, and every use is renamed, including the reset in the new-game path, the end-of-game averaging, the two result text boxes and the submit string. I could swap which quantity each field accumulates and keep the old names, but that would touch the arithmetic. Renaming keeps every expression identical and only changes the words on it. In the averaging block I'll write the two divisions with the score first. They are independent of each other, and the `Sqr2Angle` call still uses the averaged `piTotal` for its comparison, which it does today through `score`.

The other names get the same treatment. `draw1` builds `pathNewRect`, so it becomes `DrawSquare`. `draw2` adds the circle, so it becomes `DrawCircle`. `ShowFallData1` plays an audio file unless muted, so it becomes `PlaySound`. `fixBeg_End` returns the point that gets scaled to position the square over the circle, so `SquareCenter` fits. In the animation, `cos` is not a cosine but the fraction of the 1100 ms that is left, so I'll call it `remaining`, and `r0` becomes `tryScore`. In mouse-down, the loop index `pi` that clears the four arc sizes becomes `k`. This stops it looking related to the angle `pi` used elsewhere and matches the `k` loop in the animation.

The two leaderboard parsers both split four lines on '='. Their fields are name, score, Unix-time seconds and pi, so `sublines0` to `sublines3` become `nameField`, `scoreField`, `timeField` and `piField`. Both copies need the same edit, and the special "Illuminati" comparison has to keep checking the pi field against 3.1418 and the name field against "1Slaphead". I'm not merging the two parsers here. That would be a behaviour-adjacent refactor and is out of scope.

The risk is a missed reference. In C# that fails at compile time, except for one case: a name might also be referenced from the page's markup. These are private helpers rather than event handlers, so probably nothing else binds to them, but I still need to search the project for the old names before building. Shadowing also needs a check. `piTotal` and `scoreTotal` must not clash with any local, and the new `k` in mouse-down lives in its own loop scope.

To test, play five attempts and confirm that the score and pi shown at the end match what the current build gives for the same inputs. Compare the two values directly: `Angle2Sqr`/`Sqr2Angle` round-trips are deterministic. Also check that the submitted `pi` parameter is still the averaged angle and not the score. Finally, confirm that the leaderboard still lists the name, score, time and pi in the right columns.